Fund checks across the forms compare nGFondo against bare numbers: 1 for FEDER and 2 for FSE. A reader cannot tell which fund a branch is for without knowing the mapping, and a wrong number is easy to type. The checks should name the fund they mean, and each screen must behave exactly as it does today.

Today this form branches on literal fund codes. The new-version print option is added only when Variables.nGFondo is 1. The grid relabels TINOMBRE as indicator class when VarGlobal.nGFondo is 2. Permission drops to 1 for community 16, fund 2 and an operation with an idsolicitud. Nothing names the funds, and the comments repeat the numbers without explaining them. I will compare against the fund enumeration, cast to int: (int)Tipos.Fondos.FEDER where the code checks 1 and FSE where it checks 2. Because nGFondo is an int, the cast keeps each comparison numerically identical. That only holds if FEDER is really 1 and FSE is really 2 in that enumeration, so I need to check its values before relying on this.

The replacement must be consistent in every form that checks the fund: column visibility, the province placeholder, the sent-to-funds combo, the SQL filter on CAUX2, and _muestraAnualidades. I keep each file's choice of Variables versus VarGlobal as it is, and community 16 stays a literal. Tests should confirm that with fund 1 and fund 2 the combos, headers and permission come out the same as before.